The story creator's asset menu code is full of redundant casts. Generic GetComponent<T>() calls are followed by "as T", objects are cast to MelmeVioPackAsset just to be put into an untyped ArrayList, and enum values are cast to int on both sides before being compared with each other. None of this changes behaviour, but it makes the menu setup code noisy and harder to read. It also suggests type conversions that aren't happening. I'd like these menus cleaned up so that each cast that remains does real work, and their behaviour stays exactly the same.

In the sound asset menu's Init, the title label is fetched with GetComponent<Text>() and then cast again with "as Text". The swipe items and the promo item repeat the pattern with MelmeVioSoundSwipeMenuItem. The generic GetComponent already returns the requested type, so the "as" does nothing. When the available and locked lists are merged, each element is cast to MelmeVioPackAsset and then added to an ArrayList. ArrayList.Add takes object, so the cast is immediately thrown away. The loop that builds the menu items already casts back with (MelmeVioPackAsset)combinedLists[i], and that is the cast that matters.

The sibling asset menu has the same issues, so I'm fixing both together. It has the same ArrayList and GetComponent patterns. It also compares _assetType against MelmeVioAssetType.Background by casting both to int, which I can replace with a direct enum comparison. Its menu type is read with (MelmeVioAssetType)(int)menuTypes[n]. That double cast is a no-op too: unboxing directly to the enum works whenever the boxed value has the enum's underlying type, typically int. It throws if the element is some other type, such as a long, but so does the unbox to int. So I don't need to confirm what menuTypes actually holds before I drop the int step. I'm not converting the ArrayLists to generic lists. That is a larger change, and the remaining casts where elements are read back out of them still do useful work.

Edge cases are few. Dropping a cast before ArrayList.Add means a wrong element type now fails only at read time, when the cast in the build loop runs, not at insertion. In practice that doesn't matter. I'd confirm that the available and locked lists only ever contain pack assets. There's no new logic to test. A quick check that both menus still build the same items in the same order, with the promo item last, and that the background-tutorial path still triggers, is enough.